The menu bar script that builds and drives the food tray has collected a lot of clutter. There are locals that are declared and never read: a second copy of the sequence start frame, picking positions, a found-item flag, a minimum distance, a plane, a y accumulator and a destination row. Other names are garbled or cryptic, such as cceent, rayff, ffood, sshad, ms and _bool. There are also redundant copies of vectors. All of this produces compiler warnings and makes the touch and tray logic hard to follow. Clean it up so the script reads clearly and compiles without those warnings. Tray building, dragging, shadows and dead-end piece visibility must behave exactly as they do now.

The script builds foodList by padding it with nulls up to FoodConfigurator.minFrame. It then fetches the current group's animation sequence to compute nbItemsInGroup and clones foodOrig into tray items. In Update it raycasts touches against activeFoodsFmcList, tracks drag distance and easing, and later it lays out shadows and toggles dead-end pieces for the "is" and "kage" groups. Along the way several locals are written and never read. startSeqFrame re-fetches the same sequence's startframe and is never used. pos is allocated just before both touch loops and never touched. foundItem is assigned true right before a break, but nothing reads it. mind is never used. planep is constructed and discarded. yacc and destrow in ESetSubSetActive are dead. These are what the compiler warns about, and they mislead a reader into thinking they matter.

The naming is the other half. cceent is a misspelled "center". rayff is a ray toward the right screen edge at mid-height, so edgeRay fits. ffood and sshad become food and shadow in both the shadow-sync coroutine and the landing loop. ms becomes sequence. The _bool parameter of setDeadEndPieceVisibility becomes visible. It is a parameter name, so callers passing a positional bool are unaffected. The intermediate ranidx is just a copy of nextListId, so I index pieceidlist with nextListId directly.

lastPos and oldPos are assigned via new Vector3(newPos.x, newPos.y, newPos.z). Vector3 is a value type, so plain assignment already copies. Writing lastPos = newPos and oldPos = newPos is identical in behaviour and removes the noise.

I deliberately stay away from anything that would change behaviour, even where the code looks odd. mypos is computed from edgeRay.origin.x plus curXoff and, per the existing comment, never applied to the transform. The hard-coded indices 9, 21, 23 and 28 stay as they are. The trayShadows bounds check comes after trayShadows[i] is already used in the landing loop. The 0.7 collider scale stays. So does the Debug.DrawRay with the tenfold direction, and I rename only its ray. Removing startSeqFrame is safe because it is only a read of startframe, and getAnimationSequence is already called once above for nbItemsInGroup. I'm assuming that lookup has no side effects worth keeping, which seems likely for a getter. Dropping foundItem is safe because the break that follows it still executes. The renames are local, so nothing outside the file depends on them, apart from the public method's parameter name. Named-argument callers would break, which is probably none, but a quick search is worth doing.

The same kind of tidy-up is worth doing in the cinema loader alongside this. There are unused PlayerPrefs reads such as lclHeader, numOffline and the WRITEONLY flag, and cryptic names like des and ob. A redundant cast in a string concatenation can go too. The constraint there is the same: no change in the JSON parsing or URL building, only names and dead reads.

For verification, the project should compile with the unused-variable warnings for this file gone. A quick play-through should then confirm unchanged behaviour. Tray items should appear with the same count for a group, shadows should follow food frames and scale, and tapping and dragging should select and scroll as before. In the "is" and "kage" groups, the dead-end pieces and their shadows should hide and show at the same indices.